The updater code is hard to read. Variable and button names say the opposite of what they do or name the wrong thing. In the UAC prompt, the install button is called btnNO and the ignore button btnYES. The download form sets the cancel result on a control named btnOkay. The changelog text is held in a variable called json, but it is parsed as XML. There are also leftover temporaries and a needless cast. Clean this up so the names match what the code does, without changing behaviour.

In the update flow, the result of FormUpdate.ShowDialog() goes into MyDialogResult, which is used only as the switch subject. FormDownload is cast to Form before ShowDialog(), although the ShowDialog() call works on downloadUpdateForm without the cast. The MessageBox result for the download failure goes into dres, which nothing reads. I'll switch directly on the dialog call, drop the cast, and stop storing the unused result. In getVersionHistory the response is stored in json, but it goes straight into XmlDocument.LoadXml, so I'll call it changeLog. None of this changes control flow. The same cases are matched, the same error message is shown, LastError is still set to UpdateErrorStatus.UserAbort, and the method still returns false.

The GUI side carries most of the risk. Renaming btnNO/btnYES to btnInstall/btnIgnore and btnOkay to btnAbbrechen means the designer files probably have to change too, because they declare the fields and likely wire up events. Any other code that references the old names still needs a look. The shield icon must stay on the install button, and the cancel result must stay on the abort button. The renames only correct names that were misleading. I'll confirm that each button's text and DialogResult still match after the rename. No new logic needs a test. A manual check that the UAC prompt labels and the download cancel behave as before should be enough.